Level 1002 is missing its graffiti content. The level scenes build the pause menu and the in-game modal for every level, and level 1001 also gets its comic and first-level tutorial. Level 1002 gets neither the graffiti walls nor the second-level tutorial that guides the player to them. So the player cannot paint graffiti there, the PaintGraffity achievement cannot progress, and the second-level tutorial can never be marked complete or saved.

The wanted outcome: in level 1002, the player is led to two walls in turn and can paint each one, and finishing the tutorial is remembered across reloads. If the player dies mid-paint, the painting is cancelled.

Right now the scene setup runs GameMenu for every level. It adds Comics and FirstLevelTutorial only when _mission is 1. Nothing beyond GameMenu is built for mission 2, so the Tutorial2ndLevel behaviour and GraffityObject walls never exist in level_1002. I want a second branch for _mission == 2 that builds the graffiti scenery and the tutorial, alongside the first-level branch in the same file.

Each wall needs the same pieces. There is the GraffityObject itself, placed and yawed. It gets a spot marker child and a painting child whose localScale starts at zero so painting can grow it. There is a trigger area 1.5 m in front of the wall's back along -z, with a trigger BoxCollider and a TriggerSwitcher, which probably enables the PaintGraffity button while the player stands in it. There is also a MoveMarker at the area's position for the tutorial to show. Since this repeats, I'll write one helper that takes an index, position and yaw and returns the wall with its marker through an out parameter. The names need an index suffix (GraffitiWall1, GraffitiPainting1, GraffitiSpot1, GraffitiMarker1) because the tests look objects up by those names. The marker is created detached from the wall rather than parented, so it stands on its own in world space.

Placement follows what the tutorial expects. The first wall is 2 m to the player's right with yaw 90, so it is painted looking along +x. The second is 7 m ahead with yaw 0, facing the enemies along +z. The camera's horizontal angle should then swing to about 90 for the first wall and back to about 0 for the second. Tutorial2ndLevel gets a Container holding both markers and both walls in order.

Tests should pin down a few things. PaintGraffity appears only after a delay. Painting locks the controls and turns the camera. The painting scales up and then ends at 1. The spot hides and the achievement counts 1. Control returns with the gun. Walking left reaches the second wall, after which secondLevelTutorComplete is set and saved. On reload with the flag set, the button is active and no marker is shown. A second test should kill the player mid-paint and check that the painting resets to zero, the spot returns, and the achievement stays at 0.